Several methods in DuplicateFinder use local variable names that say nothing about what the variables hold: text, str, filteredElementCollector, hashSet, xYZ, value, sortedSet. Anyone reading the scan logic has to trace each assignment to learn what a variable means. The request is to rename these locals after their purpose, so the code can be read and reviewed without that tracing. Behaviour must not change at all: the same elements are collected, the same categories are filtered, and the same option descriptions and category lists come out.

Several DuplicateFinder methods name their locals after the type or with filler words. DescribeOptions builds a category summary into text and a scope phrase into str, then joins them around StringTable.hry() with a hidden-links suffix. CollectElements picks a FilteredElementCollector. It uses the selected ids when the document is the host, otherwise the active view when allowed, otherwise the whole document. It builds an optional case-insensitive HashSet of wanted category names and adds an ElementRecord for each element whose point it can resolve, mapping that point through the link transform unless the transform is the identity. The candidate check stores category.Id.Value in a local called value, and GetCategoryNames gathers names into sortedSet. None of these names says what the variable holds.

The fix is a pure rename. In DescribeOptions, text becomes categories and str becomes scope. In CollectElements, filteredElementCollector becomes collector, hashSet becomes wantedCategories, and xYZ becomes point. In the candidate check, value becomes categoryId. In GetCategoryNames, sortedSet becomes names. Each name states the variable's role at the point where it is used. I also considered a larger cleanup: breaking the nested ternary collector selection into if/else branches, or swapping the manual enumerator loops for foreach. That would improve readability too, but it changes structure, and a reviewer would then have to confirm that the ordering of conditions is preserved. Keeping this pass to renames makes equivalence obvious.

I leave the StringTable calls exactly as they are, including the separator passed to string.Join and the choice between kbs, kbr and glb. I don't read or change what those entries hold. They are opaque lookups, and renaming the surrounding locals does not affect them. The comment about skipping identity transforms stays, and it reads better now that it sits beside point instead of xYZ.

The edge cases are exactly the existing behaviours, and I keep them. When CategoryNames is empty, wantedCategories stays null and every candidate passes. Elements where GetPoint returns null are skipped. The collector falls back to the whole document when ActiveView is null or the document is a linked one. In the candidate check only negative ids, which are built-in categories, go through the excluded and included sets, with exclusion checked first. The shadowing risk is worth a look: I need to confirm that none of the new names (categories, scope, collector, point, names, categoryId) collides with a field or another local in the partial class. In particular, point must not clash with a parameter, and names must not clash with a static member. Because DuplicateFinder is partial, that check has to cover the other parts too.

Nothing outside these method bodies should need to change, since the renamed variables are all locals and the signatures stay the same. Other files probably get similar renames in the same effort, and those should be reviewed to the same standard.

For tests, a behaviour-preservation check is enough. Given fixed ScanOptions, DescribeOptions should return the same string as before for each combination of empty or non-empty categories, selected ids, active view, and hidden links. CollectElements should produce the same records, including transformed points for a non-identity transform, and GetCategoryNames should return the same sorted, case-insensitively deduplicated list.